The attribute type codes (0 integer, 1 string, 2 date, 3 boolean, 4 untyped, 5) are bare numbers repeated across the value formatter, the substitution form and its view model. Code 5 is also mislabelled as a serial number when it is PDF text. The codes should read by name and be defined once, with behaviour unchanged, so they are not misread or drift apart.

The formatter switches on objectType with literal case labels. 2 formats a DateTime as yyyy/MM/dd, 0 casts to Int32, 1 and 5 cast to string, 3 gives "true" or "false", and 4 calls ToString. Its comment says an unknown code or a failed cast ends in an empty string through the catch. The comment on 5 says 連番, which is wrong: it is PDF text. The substitution form and its view model compare AttributeType against the same literals, and one comment there even calls 0 a file name. Nothing ties these places together, so a reader has to trust scattered comments. I plan to give the codes names as const ints on CustomAttribute (TYPE_INT, TYPE_TEXT, TYPE_DATE, TYPE_BOOL, TYPE_OTHER, TYPE_PDFTEXT). I'll use consts rather than an enum because they work directly as case labels and in comparisons against what is probably a plain int AttributeType, with no casts.

Each constant must equal the literal it replaces, or dispatch changes silently. The form's enable and visibility checks and the view model's parsing, validation and comparison branches need the same swap. A test should pin the formatter output for every code, 0 through 5, plus an unknown code and a mismatched value type.